The salaries and wages screen is out of step with the current pay and navigation types. It checks for a refused-by-policy read verdict, salary and void row kinds, and accountant accounts and sales destinations. These names do not match what the read results, wage rows and navigation now offer. The screen should again show the "open this on the main computer" wording when a read is turned down for that reason. Payslip rows should be flagged and open the money accounts screen. Voided payslips should get their own wording, and other rows should open sales history.

Today the salaries view model keys its behaviour on names that no longer line up with the types it consumes. The failure text picks the SalariesClient wording only when an executed read comes back as PayReadVerdict.RefusedByPolicy, and otherwise falls back to SalariesRefused. The row builder treats WageRowKind.Salary as the flagged kind that opens NavigationDestination.AccountantAccounts, sends everything else to AccountantSales, and gives WageRowKind.Void its own void wording. Related view models are moving to the current names too: PayReadVerdict.Read in place of Done, GuardVerdict.ApprovalRequired and PermissionDenied, SettingScope.Business, and BalanceDirection.Clear. So this screen is probably the same drift: the enums were reshaped and this file was not followed.

I map each old meaning onto the current member rather than adding translation shims or keeping aliases in the enums. The client-only refusal is now PayReadVerdict.NotCoordinator, which matches the main-computer refusal that the funding screen reads as GuardVerdict.NotCoordinator. The row kind that earns the flag and opens the accounts screen becomes WageRowKind.Payslip, and the void branch matches WageRowKind.PayslipVoid. The destinations become MoneyAccounts and SalesHistory. One thing to weigh: the switch already has a Payslip arm for the row wording, so Payslip is both described with its period and flagged. That seems to be the intent, since the flag marks salary-type rows. The comment above the target still speaks of salary rows and is worth rewording to say payslip rows.

The target is also what CanOpen is asked about, so DocumentOpens now depends on whether the new destinations can be opened. Anything that registers or grants those destinations should be checked. Tests should pin down four things. A NotCoordinator read yields the client wording, and any other refusal or a non-executed guard yields the refused wording. A payslip row is flagged and targets MoneyAccounts. A void row uses the void wording, is unflagged and targets SalesHistory. A settled read clears the failure.